The crash report upload builds a malformed multipart body. The file part's Content-Type header has a stray leading space, and the body never ends with a proper closing boundary. Strict servers may reject or misparse the crash log. The test should check the exact framing.

Today the test only checks that the filename and the stack trace text appear somewhere in the captured body. That is too loose to catch the two framing faults in the uploader. The header template puts a space before "Content-Type: application/octet-stream", so that line is read as a continuation of the Content-Disposition header rather than as its own header. After the file bytes, the code writes the same separator used between parts, not the closing boundary with its two trailing dashes. So the body never tells the server it is finished.

I'm tightening the test to pin down the exact sequence. The filename is followed directly by CRLF, the unindented Content-Type line, a blank line, and then the stack trace. I'm also asserting that the body ends with the stack trace, CRLF, "--", the boundary and "--", then a final CRLF. Using EndsWith rather than Contains ensures nothing trails the closing boundary.